The way the cursor deals with pickups has no test coverage. Pickups near the cursor should be pulled in and collected, and pickups farther away should stay where they are. Anything the cursor touches should be collected and counted by the first letter of its name, and the counts should appear in the readout. Without tests, a change to the pull distance or the name matching could break collecting without anyone noticing.

The existing tests here drive the game through Play and inspect Pickups(). The last one checks that the field keeps only the pickups within a distance of 60 of 100,0 and adds three more. None of them check what the cursor does. I want one test for the pull radius and one for collection on contact. Each has to run where the field's own spawning cannot interfere. So a small helper moves Camera to 300,0 and plays a couple of frames with the mouse at 400 300, which probably maps the cursor to world 300,0. A second helper instantiates a named prefab from Resources at a given point.

For the radius, the boundary matters more than a middle value. I place a stone at distance 7 and an ice at 8.5, then run 40 frames. The stone should be gone from Pickups() and mouseHavesStone should be 1. The ice should sit exactly at 300, 8.5, 0. That pins down both sides of the 8 cutoff and also shows the far one is not nudged at all.

For contact, I place stone, gus and ice half a unit from the cursor. Because the letters differ, the test can tell whether matching uses the first letter of the name rather than the prefab. I add a plain GameObject named "rock" that has a Collider2D. The first frame's readout, lines 1 through 3, should read "[a] stone : 1", "[s] gus : 1", "[d] ice : 1". The three mouseHaves counters should each be 1. None of the touched objects should remain in Pickups(). The unrecognised rock should still be removed, so GameObject.Find("rock") should return null.